The URL counts in the module's summary are reversed. Addresses served in place with status 200 are counted as redirects, and addresses with any other status are counted as custom URLs. Admins therefore see the two totals swapped.

Two other problems need fixing in the same data provider:
- Connections and data readers are not always released, so they can stay open after a call, especially when it fails.
- Dates in January 1753 are replaced with 1900-01-01, even though SQL Server accepts them.

The counts should match what each status actually does. Resources should be released on every path. Only dates SQL Server cannot store should be replaced.

The count query sums rows where HttpStatus = '200' into RedirectUrlCount and all other rows into CustomUrlCount. This is backwards. A 200 means the custom address is served in place, and any other status (a 301, for instance) sends the visitor elsewhere, which is a redirect. I'll swap the two conditions so each column matches its meaning, and reword the comment above the query to say the same. The column aliases stay the same, so the code that reads them into redirectUrlCount and the custom count needs no change. SafeSqlDate has a similar slip. Its comment says the sqldatetime range starts at 1/1/1753, but the check compares against 1753-02-01. As a result, valid dates throughout January 1753 are rewritten to 1900-01-01. Moving the bound to 1753-01-01 makes the code match the comment. 1753-01-01 itself stays unchanged because the comparison is strict.

On releasing resources: Save creates a SqlConnection with no using, and the reader from DotNetNuke's ExecuteSQL is also never disposed. If either one throws, it is left for the finalizer. I'll turn both into using declarations rather than wrapping the bodies in try/finally. That keeps the method bodies flat and matches how I'm treating the SqlHelper.ExecuteReader calls in the sibling providers. ExecuteSQL can return null, and the existing null check already handles that. A using declaration on a null reference simply skips disposal. In Save, the connection is only opened inside the non-empty branch, but disposing an unopened connection is harmless. If Save already closes the connection explicitly somewhere, that call still needs a look to confirm it doesn't clash with the dispose, though closing twice is allowed.

Tests should cover the following:
- The counts come out correctly from a table holding one 200 row and one 301 row.
- SafeSqlDate returns a mid-January 1753 date unchanged.
- SafeSqlDate still maps 1752-12-31 to 1900-01-01.